The ammo pickup that AwardMaster drops shares the same prefab as BulletMaster's ammo. That ammo is M, the gun's first type, so collecting a drop gives the player nothing new. Drops should hand out W ammo, and BulletMaster's own ammo should stay as it is.

Right now the scene wires awards.Ammo straight to bullets.AmmoPref, so AwardMaster and BulletMaster hold the same prefab object. BulletMaster's ammo carries M, which is the first type PlaneMaster.NewPlayerData gives the player. Any award drop is therefore the kind the gun already fires. Because the prefab is shared, changing its bullet field for awards would also change BulletMaster's ammo. The fight test gets around this today by switching the shared Prop to W, calling CreateAmmo, and switching it back. That is a workaround, not real game behaviour.

I'll build a separate "AmmoW" prefab with Prop and Collider, mark isAmmo, and set bullet to SpecialBulletType.W. That keeps the two sources apart instead of mutating shared state. The fight test can then just instantiate AwardMaster.self.Ammo at the player and check that powerType becomes FIRETYPE_W with the bullet level still full. I should probably also check whether anything else relied on the two fields being the same prefab.